When a digital waste form body for RENTRI is built, its departure transport section is missing until someone sets it. Any code that fills in the driver then hits a null. The body should start with an empty transport section and an empty driver, so the issuing call only has to fill them in.

Today FirDigitaleBody declares dati_trasporto_partenza as a plain auto-property with no initializer, so a freshly constructed body carries null there. The issuing path probably sets the driver on that object (the conducente of DatiTrasportoPartenza). It would then fail, or it has to build the transport section itself every time. The fix I want is an initializer that creates a DatiTrasportoPartenza with a new Conducente already in place. That is simpler than adding null checks at each site that touches the driver, and it matches how the body is meant to be used. I'll also note the empty driver in the class summary. dati_partenza stays as it is.

One edge case is serialization. An empty transport object will now go on the wire where null went before, so I still need to check whether callers that never set a driver are fine sending empty fields. Any mapping that replaces the whole transport object keeps working. A test should build a new body and confirm that dati_trasporto_partenza and its conducente are both non-null.